The helper class that turns raw values into OData literals for key paths and other formatted values has an opaque name, gEd. Anyone reading the key-building code or K cannot tell what the class does without opening it, and that makes it harder to work on key formatting. Give it a name that says it produces OData literals, and keep every call site working exactly as before, with the same arguments and the same output.

Right now K hands its formatting to gEd.T, passing the value, data type, OData version, enum type and the date, datetime and datetimeoffset formats. The key-path builder calls gEd.H for each key column from KeyValues, and it does this in three places: unsorted named keys appended to keyPath, sorted named keys written into sortedKeys, and a single unnamed key. The name gEd tells the reader nothing. I am renaming the class to ODataLiterals, which names its job. I am not wrapping it in a new facade or adding a forwarding alias. A straight rename keeps one definition and one name, and every argument list stays the same, so T and H behave as they do now.

The class declaration lives in another file and has to be renamed there too. The rest of the project probably has other gEd references, and I need to find and update all of them or the build breaks. That includes anything that reaches the class through reflection or by a string name, which the compiler will not catch. The methods T and H keep their names in this step. The existing tests should cover this: key paths with one key, with several keys both sorted and unsorted, and enum and date-typed values should produce exactly the same strings before and after the rename.